The format-guessing wrapper declares its locals first and assigns them later, in a detached style that makes a short native-call wrapper harder to read. It should declare each variable where it gets its value, and its behaviour should stay exactly the same. The codec encoder lookup has the same layout.

The wrapper around av_guess_format now declares `ret` with no value and the native pointer `outFormat` with no value. It sets `ret = null` and calls the native function a few lines later. That split hides the simple flow. `ret` stays null unless the native call returns a format, and in that case a managed AVOutputFormat is built around a pointer the library owns. I'll give `ret` its null value where it is declared and write `outFormat` directly from the av_guess_format call. I'm keeping the explicit null default rather than adding an early return, so the single exit and the comment about returning null stay true.

The ANSI string allocation and the freeing after the call are untouched. FindEncoder in the codec code gets the same treatment for its `codec` pointer. A test should check that an unknown short name still gives null and a known name gives a non-null format.